On the diagnostician conclusion form, every time the monitoring chart is rebuilt, tooltips and zoom start acting up. Hovering a point or zooming appears to trigger the handling more than once, and zooming may react for charts that are no longer shown. The glucose readings list also shows wrong data. Golden rows for scheduled slots with no reading leave the time blank and shift the remaining values one column to the left. Grey single-reading rows show the minimum with three decimals while the other value columns show two. Rebuilding the chart should behave exactly like the first build, and both row types should line up with the list's columns.

The chart-building routine creates a new `MonitoringProgramChart` (`mpc`) on each call. It then subscribes `MonitoringProgramChart.GetToolType` to `zedGraphControl1.PointValueEvent` and a fresh `mpc.ZoomChart` delegate to `ZoomEvent`. Nothing ever unsubscribes either one. After a few rebuilds the control holds several copies of the point-value handler and one zoom handler per chart ever built. Each zoom then runs `ZoomChart` on every old `mpc` as well as the current one. That is probably the source of the odd zoom and tooltip behaviour, and it also keeps the old chart objects alive.

The two handlers need different fixes. `GetToolType` is static, so two delegates built from it compare equal. Removing it just before adding it works, and removing a handler that was never added does nothing. `ZoomChart` is an instance method on a new `mpc` each time, so a new delegate would not match the one already attached. I'll keep the last attached zoom delegate in a private field on the form, named `chartZoomHandler`. Before attaching a new one, I detach the stored one if it is not null, then store the new one. I could instead reuse a single `mpc` for the form's lifetime, but other code probably expects a fresh object per build, so changing only the subscriptions is the smaller and safer fix.

In the glucose list, the golden placeholder row built when `DaysRadioButton` is not checked has five strings: date, three empty strings and "0". The grey single-reading row next to it has six: date, time, minimum, maximum, average and count. So the placeholder leaves out the time and its "0" count ends up one column early. I'll put the scheduled time in the second column, taken from `list[(int)sm.time]`. That is probably the lookup of time labels by schedule slot, and I still need to check that `list` is in scope there and that every `sm.time` value indexes it safely. The grey row formats its minimum with "N3" and its maximum and average with "N2". Since it is the same single value, all three columns should use "N2".

To test, build the chart several times, then zoom and hover. `ZoomChart` should run exactly once per zoom, and only on the current chart, and each tooltip should be produced once. In the list, a missing scheduled reading should show the date, the scheduled time, three blank value columns and a count of 0 in the last column. A single grey reading should show the same two-decimal value in all three value columns and a count of 1.